The code that arms the shield is copied by hand in at least two places: picking up a shield item, and the end of a booster. If one copy changes, the shield can start behaving differently depending on how it was granted. Every grant should go through one shared routine. Each should still restart the timer, with 3 s for a pickup and 2 s after a booster.

Today both spots set isShield to true, cancel any pending UnShield and CancleShield invokes, then schedule UnShield. The pickup branch uses 3f and the post-booster code uses 2f. Restarting the timer matters. A second pickup during an active shield should give a full fresh duration, and a stale CancleShield must not cut the new shield short. What CancleShield is meant to do, as opposed to UnShield, is unclear from its name. It still has to be cancelled either way. The character already handles a "ShieldBig" collision, and I expect ShieldBig(float) holds this same arm-and-reschedule sequence. So I'll call it with the right duration instead of adding another helper.

Before relying on it, I need to check what ShieldBig actually does. It should set isShield, cancel both pending invokes and schedule UnShield after the duration it is given. If it also switches on or plays shieldEffect, changes the layer or touches the UI colours, the booster path would run those effects twice, because it already activates shieldEffect and plays "k" itself. A test should confirm three things. A pickup shields for 3 s. A second pickup partway through extends the shield to a full 3 s from that pickup. The booster end shields for 2 s with no leftover invoke ending it early.